In the bill-of-materials attribute output, bolt diameters and weights come out in the wrong units. The diameter is formatted with the weight unit settings. In the second attribute-filling routine, every weight value (unit, total, exact, group/global) is formatted with the distance unit settings. A user who picks, say, millimetres and kilograms gets diameters and weights that follow the other setting's conversion and precision, so the BOM shows misleading figures. Diameters should follow the distance unit and all weight attributes should follow the weight unit, matching how length and radius already behave.

Right now both attribute-filling blocks build an attribute set from a BOM item. Each formats numeric values through `bomUnits`, which exposes `astUnitOfDistance` and `astUnitOfWeight`, each with `getDisplayString(value, bomUnits.TrimLastZeros)`. Length (`ILength` from `item.BoltLength`) and radius (`IRadius`) correctly go through `astUnitOfDistance`. In both blocks, though, `IDiameter` is formatted with `astUnitOfWeight`. In the second block, all seven weight attributes use `astUnitOfDistance`. Those are `IWeight`, `ITotalWeight`, `ITotalExactWeight`, `IUnitWeight`, `IUnitExactWeight`, `IGlobalWeight` and `IGlobalExactWeight`, built from `m_dfWeight`, `m_dfTotalWeight`, `m_dfTotalExactWeight`, `m_dfExactWeight`, `m_dfGroupWeight` and `m_dfGroupExactWeight`.

This is a plain unit-object mix-up, likely from copy-paste between neighbouring lines. A diameter is a distance. The `m_df*Weight` fields are weights. So whatever conversion factor, unit suffix and decimal precision each unit object applies is being applied to the wrong quantity. When both units happen to be set so they don't change the raw value, the bug stays hidden. Once a user picks different units or precisions, the output is wrong.

The fix I want is to swap the unit object on these specific calls: `astUnitOfDistance` for `IDiameter` in both blocks, and `astUnitOfWeight` for all the weight attributes in the second block. I considered reworking the routines into a shared helper that picks the unit from the attribute name. That would stop this class of mistake from coming back, but it is a larger refactor and the two blocks differ slightly. The first block carries a comment explaining that `ILength` uses `SetAttr` rather than `AddAttr`, and I don't want to disturb that behaviour. A targeted correction keeps the attribute names, the quantity fields (`IQuantity`, `IGlobalQuantity`) and the `SetAttr`/`AddAttr` choices unchanged.

One oddity is that `IWeight` and `IUnitWeight` both format `m_dfWeight`. I'm leaving that pairing as it is, because it is a separate question from which unit to use. I should also check whether the first block emits weight attributes somewhere outside the portion I'm editing, and whether they carry the same distance-for-weight mistake. I'll also search the rest of the project for other `astUnitOf*` misuse, for example in places that format plate or profile items. Templates that consume these attributes may have been tuned around the wrong output, such as expecting a distance suffix on weights. They probably need a look, but they shouldn't need changes once the values are correct.

For edge cases, zero and very small weights should still pass through `TrimLastZeros` consistently, now with the weight unit's precision. A zero diameter, for items without one, should render through the distance unit rather than the weight one. Nothing in the change affects null handling or which attributes exist.

A test should configure `bomUnits` with deliberately different distance and weight units, say millimetres against kilograms or tonnes, with distinguishable precisions. It should then populate an item with a known diameter, bolt length, radius and weights, and run both routines. It should assert that `IDiameter` matches `astUnitOfDistance.getDisplayString` of the diameter. It should also assert that each weight attribute matches `astUnitOfWeight.getDisplayString` of its source field. Finally it should confirm that `ILength` and `IRadius` keep their existing distance formatting.